The KORP-C analysis card has not been carried over to the current document framework, while the other KORP cards (A, D) are being moved. As it stands it works against the old card base and the old study type. It also uses the old open-state enums, the old database helpers and the old row-search extension.

The card needs to work in the KORP study stored by program versions below 5. That study's analysis cards include numbered KP-C cards. Each card should:
- create its rows,
- reload by card id,
- keep its ordinal number,
- offer edit-only help just as the A and D cards do.

This way older studies open and behave consistently.

Today the KORP-C card overrides `BeforeShowEvent` returning `IBadanieContent` and a `void CreateDBData`. It checks `GetKartaBadaniaState(this) == StateEnum.IsWToku` before adding the edit-only help. On a new row it writes `dbKartaMainRow.numer = _ordinalNumber` and adds a `karta_korp_ac` row linked by `id_karty`. When loading by id it calls `LoadCardFromBaseWhere(this, ...)` into the private fields `_kartaMainRowView` and `_datyBadan`, then finds the AC row with the `FindRowViewF` extension.

All of these lean on the old base contract. The A and D cards are being adapted the same way:
- `BeforeShowEvent` now returns `IBadanieContentModelView`.
- `CreateDBData` returns a bool.
- Open state is a `DocumentOpenStatus` flag set.
- Open mode is a `DocumentOpenMode` flag set.
- Tag and row helpers are static helpers rather than extensions.

So this card has to follow suit, or it no longer matches the base it overrides.

The study type needs care. There are now two classes named `BadanieKORP`: the newer one in `BridaZa.DataGov`, and the older-version one in `BridaZa.DataGov.KORP.Version`, which derives from it. The older study's analysis cards are KP-A, KP-C (numbered) and KP-D. Their rows live in `karta_korp_ac` for A and C, so this card belongs to the older study. I bind the name `BadanieKORP` inside the namespace with a using alias to the `Version` class. That keeps the `_badanieKORP` usages and the constructor readable instead of fully qualifying each one, and it is the same alias the A and D cards use.

For `CreateDBData` I keep the base call first and remember its result. I then do the card's own work: setting `numer`, adding the AC row and binding abilities for each area in `ListaSfer`. Finally I return what the base returned, so callers still learn whether the main row was created.

The ordinal now comes from `KartaIndex` and is written through the row indexer `["numer"]`. Before settling on this I need to confirm two things: that `KartaIndex` carries the same ordinal `_ordinalNumber` did, and that the main row type still has a `numer` column.

For loading, `LoadCardFromBaseWhere` now wants the study's `DatabaseProvider`. The main row view and dates go into the `KartaMainRowView` and `DatyBadan` properties via out variables. The AC row lookup uses the `FindRowView` helper.

One edge case is the help check. It becomes `(state & PreviewOrNotWToku) == 0`, which gives the help only when the card is neither preview nor outside the in-progress state. That mirrors the KORP-A card. Whether a preview of an in-progress study behaved differently under the old equality test still needs a look.

The usings move accordingly:
- `CSharpClasses.DataBase`, the Pomocnik namespace and the print classes go.
- The `BridaZa.Documents` and `Stuff` namespaces come in.

I still need to check that `KartaElementPomocy` and related help types resolve from the new namespaces.

A test should open an older-version study in edit mode and create a KP-C card. It should then check four things:
- The main row's `numer` equals the card index.
- A linked `karta_korp_ac` row exists with `id_karty` set.
- `CreateDBData` reports creation.
- Reloading by the card id finds that AC row and its area data.

A second test should confirm the "txtKORPUzyskaneWyniki" help appears only in the editable in-progress state, and not in preview or finished studies.